The model-to-protocol conversion code in the RemoteModel.Core namespace has two local variables whose names don't follow the file's own conventions. In the Multisense display branch of the settings conversion, the source input/output object is called `donInputOutput`, and in `ConvertRelays` the result object is called `deplRelays`. Both read like typos next to the surrounding `dev…`/`dep…` naming, which makes the code harder to scan and review. Please rename them so they are consistent with the rest of the file. Behaviour must stay exactly the same.

In the switch case covering `MultisenseCommandModule`, `MultisenseDisplay_v3` and `MultisenseDisplay_v5`, the code casts `settings` to `Model.MultisenseDisplaySettings` and takes its `DevInputOutput` into a local named `donInputOutput`. It then loops over that object's `InputsList`, `OutputsList` and `ApicsList` to fill `depInputOutput1`. The naming pattern is "dev" for the model-side source and "dep" for the protocol-side result, and "don" fits neither, so it is unclear what it means. The natural name is `devInputOutput1`, which mirrors `depInputOutput1`. The `1` suffix probably exists because other cases in the same switch declare similarly named locals. C# scopes locals declared in switch sections to the whole switch block, so a bare name could collide. I still need to check that `devInputOutput1` isn't already declared elsewhere in that switch. In `ConvertRelays`, `deplRelays` has a stray "l". `depRelays` matches the "dep" prefix used for protocol objects.

This is a pure rename, so I'm not touching anything else. The casts, the per-item copying of `ExternalAddress` and the other fields, and the direct pass-through of APIC entries all stay the same. `ConvertRelays` still copies `AuxAlarm`, `Fire1Alarm`, `Fire2Alarm`, `GeneralFault` and `PreAlarm` and returns the new object. I'm not restructuring the loops or extracting helpers, because that would widen the change past what was asked. Each rename has to cover every use of its variable: the three `foreach` sources for the input/output object, and every assignment plus the return for the relays object. Missing a use won't compile, so the compiler will catch it.

No new test is strictly needed. Existing conversion tests, if there are any, should still pass unchanged. If coverage is thin, a test that converts a Multisense display's settings and checks that input, output and APIC counts and addresses carry over is worthwhile. So is one that confirms all five relay flags round-trip through `ConvertRelays`.